The click-and-hold bet handling in Sorat_Manager uses a flag named `held` that means the opposite of its name. It is true when the left button is up and false while it is held down. Readers misread the press, hold and release conditions because of this. The flag needs a name that matches what it means, and the same name should be used in the other game managers that share this pattern. Behaviour must not change.

In Sorat_Manager the boolean `held` starts true. A left mouse-down only places a chip when it is true, and it then sets the flag false and records startTime and timer. The hold path runs while Mouse0 is down and the flag is false, and after holdTime it repeats a chip every frame. Mouse-up sets the flag back to true, even when the board is locked. So the flag really means "released", and conditions like `if (held)` on a button press, or `!held` while the button is down, read backwards. The comment above the press check has to explain the inversion.

Flipping the stored meaning would invert every test and assignment, and that invites mistakes. I'll only rename the flag to `released` and keep every value and check as it is, then update the comment to use the new name. It's a private field, so nothing outside the class should need to change. The same rename applies to the sibling managers that copy this logic, so they stay consistent. A test should pin down the unchanged behaviour: a single press places one chip, holding past holdTime repeats chips, and a release re-arms the next press.